The function-file locator gives wrong results in several situations. When it runs with page restrictions ignored, the widened "1-N" page range stays on its region and on the OCR profile's region after the run. When its OCR profile cannot be found, the run fails outright. Location extraction searches the current document again for results that belong to earlier documents. And if a document's first medium already has a result for the profile, other media without one are never read. Each document should be read and located on its own, and the locator's settings should be left as they were.

Today `Execute` saves `Region.SearchablePages` and the OCR region's page range, then overwrites both with "1-N" when `ignorePageRestrictions` is set. Nothing ever restores them, so the override outlives the run. Reading the OCR region also casts `OcrSettings` to `BaseRecognitionSettings` and dereferences it directly. A missing profile, or one without a region, therefore throws before any work starts. I will use null-conditional access to read the old value and guard the override, since such a profile has no page range to widen. I will wrap the body in try/finally so both saved values go back even on cancellation or failure.

Location extraction loops over all of `Results`, and `Results` builds up across documents. Every earlier document's terms are searched in the current document, and their `MatchedWords` get overwritten. I could clear `Results` per document, but callers expect the whole batch's results at the end. So I will record `Results.Count` before each document and iterate only `Results.Skip(documentResults)`.

The OCR fallback decides from `doc.Media[0]` alone whether any medium needs reuse-or-OCR. A cover page with a stored result therefore hides a later image medium that has none. I will change the check so the per-medium path runs unless every medium has a result for `OcrSettingsId`. Media that do have a result still reuse it inside that loop.

The tests should cover two cases. The first uses two PDFs, an unknown `OcrSettingsId`, `IsExtractLocations`, and ignored page restrictions. Each result's matched words should come from its own document, and `SearchablePages` should still read "2" afterwards. The second inserts a cover medium that carries a result for the profile ahead of an image medium without one, under `LocatorOcrTypes.Ocr`. Both media should then yield results.